The button registration code in the rank name list, and in similar menu code, is full of `(int)` casts on values that are probably already plain integers. The casts add noise and suggest type conversions that do not happen. Clean them up across these menus so the code reads clearly, while every registered button keeps exactly the same group and ID it gets today.

Three places in this interface call AppButtonEventManager with m_setting_info.btnGpPri cast to int: item creation, reuse of a cached row, and deletion, and the first two also cast m_setting_info.btnPri to int. If those fields are already int, the casts do nothing. They only imply a narrowing or enum conversion that is not there, which misleads whoever reads the ID arithmetic. The same cleanup is going on elsewhere, for example with the row index in the piece item and the attach item getters in the message detail screen. I want this file to match.

Before I drop the casts I still need to check how btnGpPri and btnPri are declared, and which RegistButton and DeleteButton overloads exist. If either field is an enum, a long or a uint, dropping the cast would either fail to compile or select a different overload. I am not adding a helper or renaming anything. A behaviour-free cleanup should stay that small. A test should pin down the registered IDs. The comment's example must still hold: with btnPri 1, the row at index 3 gets ID 4. Reused rows must be registered again under their new index, and deletion must still use btnGpPri as the group.